During the first minute after midnight, the draw number is wrong. Times from 00:00:30 to 00:00:59 are reported as draw 2880 of the previous day. They should be the first draw of the new day. Only the opening half-minute belongs to the previous day's final draw. Wrong numbers here mislabel a real draw.

`时间转为期号` numbers draws by half-minutes since midnight, dividing `TimeOfDay.TotalSeconds` by 30. Midnight gets special handling: when `Hour` and `Minute` are both zero, it sets `miaoshu` to 2880 and steps the date back one day. That check covers the whole first minute. So 00:00:30 to 00:00:59, which the division would correctly put at half-minute 1 of the current day, is also pushed back to yesterday's 2880. The header comment repeats the same mistake by saying "first minute".

I'll tighten the condition with `Second < 30`. Then only 00:00:00 to 00:00:29, where the division would give 0, becomes draw 2880 of the previous day. Testing `miaoshu == 0` after dividing would do the same job, but keeping the existing time-based check is the smaller change and reads the same way. I'll also correct the comment to say half-minute. Tests should cover these cases:
- 00:00:00 and 00:00:29 map to 2880 of the previous day.
- 00:00:30 maps to draw 1 of the current day, padded as the comment describes.
- 23:59:59 maps to 2879.
- 12:00:45 maps to 1441.